On the card gacha screen, pressing buy on a pack that costs more soft currency than the player has gives no clear feedback, and the purchase request still goes to the server. The player should instead see a popup titled "Not enough Coins", and the server should not be asked at all. An affordable purchase should go through a simple popup that the player accepts with OK.

The buy button on a DCUICardGachaItemCard leads straight to a server purchase. The screen already marks an unaffordable premium pack by turning its buttonCostLabel red, but nothing stops the click. A soft-currency pack bought with too few coins therefore becomes a server round trip that can only fail. I want the client to compare the pack's cost with the local resource amount before sending anything. If the player is short, it shows a SimplePopupScreen titled "Not enough Coins" and stops there. If not, it probably opens a popup whose OK button carries out the purchase. I prefer checking on the client over waiting for a server error: the player gets an immediate answer, and the server is never called for a purchase that cannot succeed.

The existing purchase test has to follow the new flow. After the click it waits a frame, presses okButton on the top screen, then waits three frames before checking the coin balance, the inventory XP and the hard-currency purchase. A new test sets only the local SOFT_1 to 150 and buys the first pack. It then checks that the top popup title is "Not enough Coins" and that the server save's SOFT_1 is still 2000, which shows no request was sent.